The campaign's area switch screen has no automated coverage. The wanted behaviour is this. A player who has reached a given area and level opens the switch screen from the campaign view. The player can browse to an area beyond the one reached and finds the enter button disabled there. The player can browse back to an earlier area, where the button is enabled. Entering that earlier area loads it with its levels marked finished and removes the current area's view. We want a regression test so this flow cannot silently break.

The existing tests in this class drive the game through PlayerHost against a local game server. They use StartAtMainScreen(store) to get a user and then relogin, so server-side state takes effect. I can set user.Campaign.Race to CampaignRace.Area2 and LevelOrder to 3, then relogin. The campaign should then open on Area2 with the current-level mark on Level3. I wait for that object first, so the rest of the test starts from a known state.

I tap ButtonSwitchArea and wait for SwitchCampaignAreaScreen on the ScreenStack. Then I read its ButtonEnter once and keep the reference, so I can check interactable after each swipe. I swipe AreaScrollView by 300 pixels from its screen-space middle, computed with PlayerHost.ScreenPoint. Swiping left should land on Area3, which the user has not reached, so enter must not be interactable. Two swipes right should pass Area2 and reach Area1, where enter should be interactable. I let a fixed 30 frames pass after each drag so the scroll view can snap. That is an assumption about snap timing that I should confirm against the scroll view's settings. I also assume one 300-pixel drag moves exactly one page, which still needs a look.

After tapping ButtonEnter, the test pins down three things. Area1 loads and Level11 shows its FinishedLevel mark, since the player is past Area1. The CampaignArea2 clone is gone rather than stacked underneath. No exceptions were logged.